The search-circle lookup on documents returns wrong results. When exactly one element's bounding box falls in the box around the search cylinder, that element comes back even if its geometry lies wholly outside the cylinder. Results should include only elements whose geometry lies inside the cylinder, no matter how many candidates the box holds. This applies to both the category overload and the view-plus-categories overload. The direct-shape helpers, material painting, and the pulling of curves and solids out of nested family instances also have no test coverage. They need tests that confirm they behave as callers expect.

Both `ElementInstancesInSearchCircle` overloads in `ElementIter` work in two stages. First they collect candidates with `ElementInstancesIntersecting` against an outline built around the cylinder. Then they narrow that set by testing each candidate against the cylinder itself. Between the stages there is an early exit: if `elementsInBoundingBox.Count <= 1`, the candidate list is returned as it is. For zero candidates that is harmless. For exactly one candidate it skips the cylinder test, so a lone element sitting in a corner of the box, outside the round footprint, is reported as found.

The fix is to change the guard to `Count == 0` in both overloads. I keep the early exit rather than deleting it. An empty candidate list still needs no geometry work, and returning it directly is clear and cheap. Handling a single candidate through the normal cylinder test costs one intersection check, which is nothing next to getting a wrong answer. I see no reason the one-candidate case ever needed special handling. It looks like an off-by-one in intent.

The test should set up exactly the failing shape. I use a cylinder on the Z axis, probably radius 1 and height 2, and place a small generic-model cube near (0.9, 0.9, 1). That cube is inside the axis-aligned box around the cylinder but about 1.27 from the axis, so outside the cylinder. With only that element present, both overloads must return nothing. The `true` argument probably allows DirectShapes, since the elements are DirectShapes. Next I add a second cube at the centre. Now there are two candidates, and both overloads must return only the centre cube. This checks that the ordinary multi-candidate path still filters. One last assertion calls the overload without the DirectShape flag and expects an empty result, confirming that DirectShapes stay excluded by default.

These tests build their elements through `DirectShapeBuilder`, so its behaviour should be covered directly as well. A line-based shape must show its curve as geometry with the right end point and default to `OST_Lines`. A degenerate zero-length line must give null rather than an invalid shape. An arc built from start, end and a mid point must have its centre where expected. A solid-based shape must expose one `Solid` with six faces. After `ApplyMaterial`, every face must report that material through `GetPaintedMaterial`, so the painting has to reach all faces, not just the first.

I also want `GeometryUtils.CurvesAndSolidsFromInstance` covered, because transforms are easy to get wrong with nesting. The symbol holds a box of volume 4 plus a geometry instance translated by (0, 5, 0) that contains a unit line. The family instance is placed at (10, 0, 0). The extracted curve must end up running from (10, 5, 0) to (11, 5, 0). That means both the inner and outer transforms are applied, and in the right order. The solid must keep its volume and contain a point at (10.5, 0, 0), which shows that the solid, too, was moved into place and not left in symbol coordinates.

Nothing else in the project should need to change for the guard fix. Callers of the two overloads only get more accurate results. Any caller that quietly depended on a lone out-of-cylinder element being returned would be relying on the bug, and those callers are still worth a quick look.